Tests are flaky because cart saves from one test run in the background and can land in the next test's freshly reset shop store. A fixed short sleep hides this only some of the time. Tests should wait until queued cart saves have actually finished before resetting the shop.

Right now one test setup calls OrderManager.SetEmpty() and then sleeps 50 ms, hoping the previous test's background cart saves finish before TestEnv.NewShop() swaps in a new store. A login helper drops the shop store right after Start() and does no waiting at all. The saves seem to be queued on the TaskManager under the "SAVE_CART" stack, so a slow save can still land after the reset and write into the wrong shop. A fixed sleep is a guess. The save queue itself can tell me when it is done.

My plan is a shared helper in TestEnv. It pushes a SimpleTask onto the same "SAVE_CART" stack, and that task sets a ManualResetEventSlim. Then the helper waits on the event with a 5000 ms limit and asserts that the wait succeeded. This only works if that stack runs its tasks in order, so I probably need to confirm that. If it does, the marker runs only after every save queued before it. The timeout turns a stuck queue into a clear assertion failure instead of a hang. I'll call the helper in place of the sleep, and in Login before DropShopStore. A good test would queue a slow save, call the helper, and check that the save finished first.